Two places in the tests trigger a capture through the program's "Capture" menu, and they do it in slightly different ways. The border-pixel helper waits for the menu item to be enabled before clicking, while the manual-zoom test clicks right away and then waits. I want one consistent way to capture from the menu, so the tests behave the same and are less likely to be flaky.

`BorderPixelOfNewShot` waits until the "Capture" menu item is enabled, clicks it, and waits for `CapturedFiles()` to grow by exactly one. It then waits for the menu item to become enabled again and reads the pixel at (5, 5) of the newest file. The test near the `DisableManualZoom` setting check handles the capture inline. It takes the file count, clicks "Capture" with no wait for the item to be enabled, and then polls for the count to reach files + 1 and for the menu to be enabled, both in one condition. That version skips the wait before the click. Right after the Ctrl+Right key press the item might probably still be disabled, and the click could be lost.

I'll move the click-and-wait sequence out of `BorderPixelOfNewShot` into its own helper. It will take the program rig and the file count from before the capture. `BorderPixelOfNewShot` will call it and then open the bitmap. The zoom test will call it with `CapturedFiles().Length`, which gets evaluated before the click. I'm keeping the file count as a parameter instead of reading it inside the helper because `BorderPixelOfNewShot` callers already pass it in. The zoom test's assertions on `Camera(SX430).Zoom` and `ZoomControl.Enabled` stay the same. The one behaviour change is that the test now waits for the menu to be enabled before it clicks.